When a menu is told to slide to a new position while an earlier slide is still running, the earlier slide's finish jumps the menu to the new destination and turns drag input back on halfway through the new slide. The second slide then never restores drag itself. Overlapping slides should finish cleanly, with drag off until the final slide ends and back on only if it was on at the start.

Today `AnimateToDestination` stores the destination and starts `AnimateToNewPosition` without touching any slide already in progress. Each run keeps a local copy of whether `DragObserver` was enabled, turns drag off, starts the `Animate.Instance.MoveTo` tween, waits, then writes `destinationPosition` into `transform.position` and re-enables drag if its local copy says so. With two runs overlapping, the first one's wait ends first. Because `destinationPosition` is shared, it snaps the menu to the second target and turns drag back on while the second tween is still moving. The second run read drag as already off, so its local flag is false and it never restores drag.

I will stop the running coroutine by name before starting a new one. This works because it was also started by name. But stopping it loses its local flag, and drag would stay off for good. So I will move the flag into a field. It is set when this slide or the one it cut off turned drag off, and cleared when drag comes back on. A test should trigger a second slide mid-slide and check that the menu ends at the second target and that drag stays off until the end, then returns only if it was on before.